Several local variables in the logging and UI code have names that describe the wrong thing. In the consume and charge log constructors, the value written into the fourth field of the consume-item string is the selected pet's level, yet the variable holding it is named as if it were a maximum pet index. Anyone reading or extending the analytics string can misread which value is reported. I want these locals renamed to say what they actually hold, here and in the related call sites and panels. Logged output and on-screen behaviour must not change.

In both the ConsumeLog and ChargeLog constructors, a local called maxPetI is set to 0 when Data.self.savePetI is negative (no pet selected). Otherwise it takes Data.self.savePetLevels[Data.self.savePetI]. So it is the current pet's level, not an index and not a maximum. The comment on the consume item string already calls that slot petLevel, in the order type_item_level_petLevel_playerLevel_1. The name contradicts both the value and the documented format. I'll rename the local to petLevel in both constructors and leave everything else alone, so the string is built from the same pieces in the same order.

This is a pure rename, so the guard for a negative savePetI stays as it is. The existing assumptions stay as they are too: the SdkId lookup in DicData and a non-empty UiMgr.self.UiPos. I'm not tempted to pull the shared pet-level expression into a helper. Two short occurrences don't justify it, and the aim is readability without touching structure.

The same kind of naming confusion appears elsewhere, so I'm fixing it alongside. In the role-upgrade consume logging, arguments called name and add are really the item id and the player level that feed ConsumeLog. In the pet panel, nowMaxHp and nowDamage hold the next-level preview, not the current value, so nextMaxHp and nextDamage fit. Other renames: FlashPosCount counts weapon attachment points, RhythmWeapon is a RoleWeaAndWing component, and Obj2 in Pool is the spawned copy. Each stays a local rename with the same expressions and control flow. Other files may need a look for leftover references, but these are all locals, so the compiler will catch any miss.

Since behaviour must not change, the useful check is a test that builds a ConsumeLog and a ChargeLog with a known pet selection and compares consumeItem before and after. It should cover savePetI negative, where the fourth segment is 0, and a selected pet, where it equals that pet's saved level. For the pet panel, the hp and damage preview texts should read the same for an unowned pet, a mid-level pet, and a pet at maxLevel, where the preview equals the current value.